A test that opens a game's box score, or a similar view, breaks once that view starts giving every rostered player an empty stats record for the season. The test assumes players who have not played have no record at all. It should instead accept that these players show zero games played.

Right now the test checks every player on the home and away rosters with Assert.Null on GetThisYearStats(StatType.Regular, LeagueId.Major). That means "no player has a regular-season major record this year." Elsewhere, the game view now calls AddStat for each player on both teams before it ranks them, so someone who has not played yet ranks at 0. That creates an empty stats object. So after the view is shown, the record exists and Assert.Null fails, even though nothing about real play has changed.

What the test really cares about is that no one has played a counted game. So I'll assert that GamePlayed is 0. I'll use ?. and ?? 0 so the check passes both when the record is missing and when it exists but is empty. That keeps the test independent of whether the view has run. The game and team win/loss assertions stay as they are.